The address-form tests include one that pins the "add" link on the insured's addresses form: it creates a new policy already filled in with the first listed policy's contacts. That behaviour is not one we want the suite to guarantee any more. The test should go, so the suite only holds the form to what it is really expected to do.

The test resets the store and saves an insured, Петров Иван, plus one IDES.POLICY pointing at him with a SNILS and a phone. It opens Ui.Address.AddressForm on the insured and checks that mPersonList shows exactly one item. It then fires the protected OnLinkClicked of mAddLink by reflection. Finally it takes ClientApplication.OpenedForms.Last() as a PolicyForm and asserts that the new policy refers to the insured and carries the phone "555-10-20". So it fixes two things: the list shows the insured's policies, and adding copies the first one's contacts. It also leans on a non-public method and on whichever form happens to have opened last. That makes it brittle, and it ties us to a prefill rule we no longer mean to promise.

I'll delete the whole [Fact] and leave the rest of the class alone. The next test, AnInsuredWithoutFirstNameIsNotSavedByTheAddressesForm, stays as it is. I could rewrite the test to check only the list count, but that assertion alone adds little once the add path is dropped. Other test files are being pruned the same way, with tests tied to behaviour we are letting go. I should check whether any using directives, such as System.Reflection for BindingFlags, still have a user in this file. I also need to confirm the remaining address-form tests still build and pass with TestStore.Reset() alone.